The test class defines a static helper named `Path` that builds the lobby-menu selector path for a portal-settings row. That name hides `System.IO.Path`, so every file-path call in the class has to spell out the full `System.IO.Path` namespace. The trick-shot test also repeats the ui-dump-and-read code inline instead of reusing the existing helper. I want the helper renamed so `Path` means the IO type again, and the duplicated dump reading cleaned up. The tests should behave exactly as before.

Right now the static expression-bodied member `Path(string row)` returns "LobbyMenu/PortalSettingsPanel/Selectors/PortalSettings " + row + "/NewWeapon". Its only use is in the loop that issues "select" commands for each pick. Because a member named `Path` inside the class shadows the `System.IO.Path` type, both the `UiDump()` helper and the trick-shot test write `System.IO.Path.Combine(World.Folder, "PortalGunShots", "ui-dump.txt")` in full. That is noisy, and someone could easily write `Path.Combine` later and get a confusing compile error.

I'll rename the helper to `Row`, since it takes a settings row name and gives back that row's weapon selector path, and update the one call site in the picks loop. With the clash gone, `UiDump()` can use plain `Path.Combine`. That relies on a `using System.IO;` directive, which probably exists already because `File.ReadAllText` is called unqualified; I should check the top of the file. I could have aliased the IO type or kept the qualified form, but renaming the local helper fixes the cause rather than working around it.

The trick-shot test calls `World.Cmd("ui-dump")` and then reads the same file, duplicating `UiDump()` line for line. I'll replace those two statements with `string dump = UiDump();`. The assertions on "TrickShotsHud/Callout  [" and "\"TRICK SHOT\"" stay the same. Nothing changes at runtime: the command sequence, selector strings and file location are identical. No new test is needed; the existing tests compiling and passing unchanged is the check. I should also search the class for any other `Path(` calls that meant the selector helper.